The IRRF list form opens its edit dialog with open-mode names (Create, Edit) that don't match the ones the rest of the forms are settling on. Other forms use a mix of names too. The project should use one consistent set of modes so it builds and each dialog opens in the right mode.

Right now the IRRF list opens frmCadIrrf with Tipos.ShowFormCad.Create for a new Irrf, and with Tipos.ShowFormCad.Edit once setVlrObjChave succeeds on an existing one. The other callers each use their own spelling: Incluir, Inserir, CadastroNovo, ShowFormCad_Inserir, Alterar, EditarExcluir, Abrir, Editar and Consulta. The shared ShowFormCad members the forms compare against are now tpInserir, tpAlterar and tpConsultar. I am mapping by meaning rather than by name. Creating a new object becomes tpInserir and editing an existing one becomes tpAlterar.

The mode matters beyond compiling. Cadastro forms branch on TpAbert == tpInserir to apply defaults, so a wrong mapping would silently skip them. Nothing else in this file changes. HouvAlter is still read after Dispose, and whether that actually works on a disposed form probably still needs a look. A test should check that a new IRRF opens in insert mode, an existing one opens in alter mode, and HouvAlter still refreshes the list.